The Player class uses opaque member names such as _405, __293 and __294, which makes the Actions code that changes players and gives or takes items hard to read and maintain. The members need meaningful names, with callers and tests updated and behaviour left unchanged.

In Actions, the change-player case assigns the controlled object through next._405. The give/take branch calls player.__293 when the command code is GIVE_ITEM and player.__294 otherwise. Nothing says what these members mean: _405 is the object the player controls, and __293 and __294 add an item to the inventory and remove it. I am renaming them across Player to m_obj, AddItem and RemoveItem, plus companions such as HasItem, m_inventory and m_uid. Then each call site has to follow, or the build breaks.

This is a pure rename, so the control flow stays as it is. That includes the null checks, the args length and empty-string guard before picking the object, and the game.AddTaker call after adding. The save keys ("uid", "obj", "items") do not change, so existing saves should still load. The Input, Save and Action tests need the new names too. The existing CHANGE_PLAYER and give/take assertions, with only the names updated, should keep passing as the regression check.